Two level-event behaviours have no coverage today. An event whose trigger asks for more than one unit of a job, for example nurses, must not fire when the first nurse arrives, only when the second does. A raid that fails a quest which has a trigger delay must also be covered: the failure should land only once the delay has run out, the quest should be reported as failed and never as succeeded, and the level should then be lost. Without tests for these cases, a regression in trigger counting or delayed quest failure could go unnoticed.

The existing tests around level events cover the shipped triage event, an immediate quest failure caused by a raid (with the level switching to "lost" and staying there across later minutes), and a win path. Two paths have no tests. One is a HaveXUnitsOfType trigger whose threshold is above a single unit. The other is a quest that carries a triggerDelay value and then gets failed. Both depend on counting and timing logic, where an off-by-one slips in easily, so I want tests that pin them down rather than relying on the obvious cases.

For the unit trigger, I set up a J28Level with an event whose graph holds only a SetScenarioToLoadNode pointing at "fired". Its trigger uses compare 2, countUnits 1 and job "nurse". Reading the parameters together with the intended behaviour, compare 2 probably means "greater than", so the event should fire once there are more than one nurse. I still need to confirm that against the comparison enum. The test checks LevelToLoad before any nurse exists, checks it again after one CreateRandomActor("nurse"), and expects it to stay null both times. After the second nurse it expects "fired". The middle assertion is the one that catches a trigger evaluating ">=" or firing on any matching unit.

For the delayed failure, I reuse QuestGraph and change only the Q_Supplies node so it carries triggerDelay "2". That keeps the test identical to the immediate-failure case apart from the delay. The supplies event fires at 8:00 and the raid at 8:01. Running minutes from 8:00 for two steps must leave the failed list empty, because the delay has not elapsed even though the raid has already happened. Continuing from 8:02 must put Q_Supplies into the failed list. The succeeded list must stay empty, which guards against a delayed quest resolving as success simply because its timer ran out. LevelToLoad must end as "lost".

The edge I care about most is where the delay boundary falls relative to the raid minute. I make the first window end before the failure is expected and the second window include it, and I do not assert the exact minute beyond that. I also need to check that Scene.Minutes interprets its arguments as hour, start minute and count, as the earlier raid test suggests. No production code needs to change. If either test fails, that exposes a real bug, which I would handle separately.